In the page navigation control, the field that holds the number of fields per sheet is named `m_tc`. The name says nothing about what it holds, and it breaks the `m_n…` convention that the neighbouring fields follow. The field should get a descriptive name that matches those fields. The `Pages` property and the navigation behaviour must stay exactly as they are.

The control stores the array passed to `Pages` in `m_tc`. The `Pages` setter takes that array, builds `m_nPagesIndex` as running start offsets, and sums the entries into `PageCount`. For example, sheets {3,2,4} give start indexes {0,3,5} and 9 pages. The button handler returns early while `m_tc` is null, so the navigation buttons do nothing until `Pages` is assigned. The other fields include `m_nValue`, `m_nPagesIndex` and `m_nPageCount`, and `m_tc` is the odd one out among them. I'm renaming it to `m_nPages`, which mirrors the public `Pages` property it backs. The same cleanup is fixing names elsewhere, such as `overs` and `beforSelectTextBox`.

The field is private, so the only places to update are the declaration, the property getter, the setter and the null guard in the button handler. I'll still search the file for any other `m_tc` uses. Nothing outside the class can see the field, and the public `Pages` API stays the same. This is a pure rename, so there's no new behaviour to test. At most I'd re-run the existing checks: assigning {3,2,4} still gives start indexes {0,3,5} and a page count of 9, and the buttons still do nothing while `Pages` is unassigned.